BlockLayer values are spelled inconsistently: Primary/Secondary, Tile/Wall, foreground/background, plus Mid. Callers can't easily tell which layer they are addressing. We want one clear naming for the foreground and background layers, used everywhere, including this biome's decoration code.

In BiomeSaltFlats, lambdaDecorate builds two BlockPos values at (x, y). One is on BlockLayer.Primary and the other on BlockLayer.Secondary. It then samples terrain noise 18 rows above. Other code refers to the same two layers under different names. The block pick and use handlers say Tile and Wall. The sky light processor says foreground and background. The ledge grab says Mid. I am settling on FG and BG as the only names. I choose them over renaming everything to one of the existing spellings because they are short, and they say plainly which layer sits in front.

Here I map Primary to FG and Secondary to BG, keeping the same pairing as the other biomes. The rest of the decoration logic stays as it is. The enum itself and every remaining reference still need a look. Mid in particular maps to FG, and that mapping needs confirming. Stale names would stop compilation. A test should check that salt flats decoration writes the same blocks to the same layers as before.